In the L2SpaEtcScene scene script, the coroutines that lock tools two through five after use each name their local tool variable "tool1", even though they fetch "tool2", "tool3", "tool4" and "tool5". Anyone reading or changing these routines can easily mistake which tool is being handled. I want the local names to stop pointing at the wrong tool, with behaviour left exactly as it is. This is part of a wider naming cleanup across the scripts.

Each of enableTool2 through enableTool5 waits 0.5 seconds. It then asks _UICanver.getTool for its own tool id, turns off that tool's UGUIDrag component, and calls checkToolFinish. The routines are near copies, and the local "tool1" probably comes from copying the first one. That name now contradicts the string passed to getTool in every case. Nothing is broken at runtime. The cost is in reading and editing: someone changing enableTool4 could reasonably think it touches tool one.

I could give each routine a matching name such as tool3 for "tool3". But then the names would have to be kept in step with the strings by hand, which is the same trap again. A neutral "tool" stays correct whatever id is fetched and keeps the four bodies identical. Folding them into one routine that takes the id is also possible, but that changes the shape of the code and goes beyond a rename. I keep this change to naming, the same way the related cleanups in the UI manager, bubble tools and story note controller rename cryptic locals or drop unneeded ones.

There are no edge cases: the wait, the getTool calls, the disabled component and the checkToolFinish call all stay the same. No test needs to change. A quick check that each tool still stops dragging after use and that finishing still triggers would confirm the rename is behaviour-neutral.